The robot nurse automation always counts down and shuts off once its remaining time runs out. We need it to run indefinitely when it is set to perpetual mode. In that mode it should neither expire nor keep overwriting the saved remaining time every tick.

Right now Automate decrements remainingTime on every poll tick. When the value drops below zero, the mode ends. On each tick that runs the nurse's work, it also writes remainingTime to the player's "robot-nurse" mechanics data so the countdown survives a restart. A perpetual nurse therefore still ticks down and eventually stops, which is the bug. I'll guard the decrement with the perpetual flag. Then remainingTime never changes in that mode, and the below-zero check can't fire unless the value was already negative. I'll skip the save as well, since rewriting an unchanged value each tick is pointless and could overwrite whatever represents the perpetual state in saved data.

The timer-updated event still fires, so listeners keep receiving the frozen value. The UI probably needs a look so it doesn't show a static countdown. A test should confirm that a perpetual nurse with positive remainingTime keeps running across many ticks, and that nothing is persisted during those ticks. It should also confirm that non-perpetual behaviour is unchanged: the count decrements, the value is saved, and the mode ends below zero.